On this Delaware payments screen, typing an amount with a thousands separator, such as "1,500", into one of the estimated-payment, extension, withholding or real-estate boxes breaks the save, because each box's text goes into the update statement exactly as typed. Amounts should save correctly whether or not the user types separators. Related problems on the same screen: pressing help on a control that has no tag of its own can crash, help and warning dialogs are never released, and leaving the screen always forces the navigation-link flag on, whatever it was before.

The save routine builds two UPDATE statements, one for de_pri_200_01 and, only when the filing status is "sep_combined", one for de_sp_200_01. It does this by joining the raw JALVOTIXText of each amount box straight into the statement. The comment there assumes each box holds plain numeric text. That holds for "0" or "1500", but a typed "1,500" turns "de_pay_app_ext_pri = 1,500" into an extra comma-separated piece, so the statement breaks apart or fails. The fix I want is to normalise each value before it is joined in.

I plan to pass every box through BraneNo.FormatAmount, so that each one goes into the statement as a whole-dollar amount. Stripping commas at each call site would also work. Routing through a shared helper is better because it keeps the rule in one place and covers other odd input the same way for all eight fields, four primary and four spouse. I still need to check how FormatAmount treats an empty string, a minus sign and decimals. The old comment relied on the designer default "0" to keep a box non-empty, and whatever the helper returns for blank input has to be valid in the statement. Storing whole dollars means any cents typed are dropped or rounded, depending on the helper, and I should confirm that matches how these fields are used elsewhere. The else branch that blanks the spouse row does not need to change.

In the help handler, the outer check passes when either the active control or its parent has a Tag. The inner branch then calls ActiveControl.Tag.ToString() whenever the control has a name. A named control with no tag inside a tagged panel therefore throws a null reference exception. Adding a Tag null check to that inner condition sends such controls down the other branch, which probably falls back to the parent's tag. I should read that branch to be sure it handles this case.

The frmHelpShow dialogs, in both the context help and the FAQ entry point, and the talsaNorNew warning are created and shown modally but never disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so each use leaves handles behind. I will call Dispose right after ShowDialog returns. For the warning, I have to confirm the code after it only reads BraneNo.gblnCanBypassWarn, which is a global, and not anything on the form, so disposing there is fine. A using block would be tidier, but a direct Dispose keeps the change small and matches the surrounding style.

When leaving the screen, the code clears gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo and then sets it to true regardless of its value on entry. If this path was entered through gblnVerifySTCalOnTabChange or gblnIsReturnClosing while the flag was false, it comes back wrongly set. That probably misleads whatever reads the flag next. Saving the flag to a local and restoring it keeps the temporary clear and stops it leaking.

Tests should save amounts with and without thousands separators, for both the primary and the sep_combined spouse rows, and check the stored values. They should also cover a blank box. Help should be invoked on a named control with no tag whose parent does have a tag. The navigation flag should be checked after leaving the screen with it false on entry, to confirm it stays false.